Choosing "FIX" for fixed-width text, where runs of three or more spaces separate columns, does not split the columns, so it cannot produce usable SQL. Separately, a row whose value does not fit its column's type vanishes from the typed table with no explanation. Fixed-width input should work, and dropped rows should leave a diagnostic note.

The fixed-width delimiter is the regex \s{3,}, but the line handling here treats separators as literal text. The separator getter returns seps[0] as is, and nothing in the input ever contains that pattern literally, so each line stays whole. I could teach every split site to use Regex.Split, but it is simpler to normalise once. When Lines is built from the '\n' split and options.Delimiter is the fixed-width pattern, I replace each matching run with GlobalSeparator. Then, wherever the separator list would hand back \s{3,}, I return GlobalSeparator instead, so the existing literal splitting works unchanged. \s also matches tabs and the trailing carriage return, but only within a run of three or more. Leading runs would give an empty first field, which is worth keeping in mind. A test should run "Name   Age\nAnn    31" with the "FIX" delimiter and expect (Name,Age) VALUES ('Ann',31).

In the final-table loop, ImportRow failures are swallowed by a bare catch. I keep skipping the row but add ex.Message to dodgyDiags. A test with a column mixing 01/02/2001 and 5 should find that value in the diagnostics text.